Generating the configuration currently lists a PDO twice when a mapped PDO matches one the sync manager already defines (same non-zero index and name). A fixed byte in a generated slave data block is also wrong: it is decimal 10, not hex 0x10.

When a mapped PDO's sm matches rSM.smid, the loop looks in rSM.pdos for an entry with the same non-zero index and name. If it finds one, it adds that entry to pdos; if not, it adds mPdo. Either way it nulls mPdos[p]. The found entry already belongs to the sync manager. So when pdos is later combined with the sync manager's own list, it probably appears twice. I want to add only PDOs that are not already present, and still null the slot in both cases so the mapped PDO is not handled again. Swapping which object gets added would not help, because the duplicate would stay. I still need to check how pdos is used later, to confirm that skipping the existing entry loses nothing.

The second bug is in the block that starts 0x02, 0x01, 0x05. Its fourth byte is written as decimal 10. The other fixed bytes there are written in hex, so this was almost certainly meant to be 0x10. A test should check that a matching PDO appears exactly once, that an unmatched one is still added, and that the byte at Office + 3 is 0x10.